There is no test yet for dance group red envelopes: a member's paid recharge should put an envelope in the group that other members can open. A new test needs a group with an accepted member. The steps that build one are private to the dance group job tests, so they cannot be reused.

The dance group job tests have two helpers. CreateGroup signs the role in, opens the hall and creates a named group, then returns its id. AcceptApplicant has a peer apply, and the leader accepts it. Both are private statics of DanceGroupJobTests. The red envelope test needs exactly this setup: a group, plus a second member (the donor) whose recharge drops an envelope into it. I don't want a second copy of the create-and-accept sequence that could drift from the first. So I'll make both helpers internal and have the new test call them through the class name. I'll leave their bodies alone.

Both helpers depend on shared server state. The doc comment says tests share the server, so each one names its own group. The new test should therefore use a distinct name such as "Lanterns". It should pin down a few things: the donor's recharge produces an envelope notice, an outsider is refused, and the leader opens the envelope from the activity centre and receives the bound money.